The MilestoneArchiver form does not compile because several fields are declared twice across its partial class files. Each member should be declared once, and the tray context menu's events and the fields' current defaults should keep working.

This file declares MA_ContextMenu as a WithEvents field with no instance, plus ShowUS and FadeType. The Background Operation and Graphic Illustration regions in the other part of the class declare the same names again, with initialisers: MA_ContextMenu As New ContextMenu, ShowUS As Boolean = False, FadeType As Integer = 0. VB rejects duplicate members across the parts of a partial class. I'll keep the initialised copies, because they create the menu and set the defaults, and delete the three bare ones here. I also have to put WithEvents on the kept MA_ContextMenu so any Handles MA_ContextMenu clauses still bind.

TypesInAssembly goes the other way. This file keeps it As Type, and the array copy in the other part has to go, so I need to check every use of it for array indexing. A test should confirm that the project builds, that the tray menu appears and its handlers fire, and that ShowUS starts False so Visibility is not called at startup.